The remoting wrappers for the light interfaces (mr Sky Portal, mr Physical Sun, mr Physical Sky, Lightscape and others) unwrap interval, colour, texmap and point arguments by casting each one to IImplementable before reading its wrapped object. That cast is repeated everywhere. It also means that handing over an argument that is not a wrapper only fails at runtime, with an InvalidCastException or a null dereference. I want these argument interfaces to guarantee the wrapped object directly, so that the unwrapping reads it without the detour. Behaviour for null and for real wrappers must stay the same.

Today every _Impl method in this wrapper, such as GetMultiplier_ImplIMrSkyPortalLight, GetFilterColor, SetTransparencyColor and SetIlluminationMap, turns a non-null argument into its native counterpart the same way. It casts the IInterval, IAColor or ITexmap to IImplementable, reads Implementation, and casts that back to the argument's interface. A null argument goes through as null. The comment above GetMultiplier states the consequence: a non-null interval that is not IImplementable throws InvalidCastException at the call. Two of the sibling wrappers, Physical Sky and Lightscape, do the same with `as IImplementable`. There a non-wrapper produces null, and reading Implementation then fails. Neither failure is caught when the code is compiled.

The real need is for the argument types themselves to promise an Implementation. The interfaces in the other wrappers are moving that way as well. Once IInterval, IAColor, ITexmap and IPoint3 expose Implementation, probably by deriving from IImplementable, the intermediate cast adds nothing. I can read valid.Implementation, color.Implementation and illumColorMap.Implementation directly. I still have to check that all four interfaces really carry the member before anything compiles. The outer cast back to IInterval, IAColor or ITexmap stays, because Implementation is probably typed more loosely than the parameter. That cast is what hands the native call the type it expects.

I considered keeping the cast and adding a type check with a clearer exception. It would keep the runtime failure, only with a nicer message, and it would spread even more noise across generated-looking code that repeats across many files. Moving the guarantee into the interface lets the compiler reject bad callers. It also makes each call site a plain member access, so I prefer it. The unwrapping still happens inside the _Impl methods. That keeps the property the SetFilterColor comment relies on: unwrapping runs on the owning thread on both the direct path and the marshalled path.

Edge cases. The null check is unchanged, so a missing interval or colour is still forwarded as null, and callers may keep omitting it. For a genuine wrapper, the same wrapped object reaches Impl as before. The one semantic shift is for an object that claims the interface but whose Implementation is not of the expected type. With a hard cast that is still an InvalidCastException. In the Lightscape wrapper, which uses `as`, it still becomes null. I am not changing that. The comment above GetMultiplier describes the old IImplementable cast and should be revisited so it does not mislead. In the Lightscape wrapper, `return ret as IPoint3` after a null test is a no-op and can simply return ret.

What else has to change: every other remoting wrapper that uses either form of the IImplementable cast on these argument types. That includes the Physical Sun, Physical Sky and Lightscape wrappers and probably more. Any implementer of IInterval, IAColor, ITexmap or IPoint3 that is not already a wrapper must now supply Implementation, and that needs a search across the project.

A test should pin down three things for a representative getter and setter on each wrapper. Passing null reaches Impl as null. Passing a wrapper reaches Impl as exactly its wrapped object. A marshalled call still performs the unwrap on the owning thread. For the Lightscape getters, a null native point should still come back as null rather than as a wrapper around nothing.